The active-point stamina system has three problems. After a relaunch, the saved point count is not reliably restored into the live value. An offline gap of exactly one recharge period leaves a leftover that grants an extra point on the next frame. And UsePoint always spends one point, whatever amount the caller passes. Points should restore correctly, recharge exactly, and be spent in the requested amount only when that many are available.

In the branch that loads a saved count, the code reads `point` from PlayerPrefs but never assigns it to `currentActivePoint` there. Unless some later step happens to set it, the live count is probably stale after startup, so I assign it as soon as it is read. For offline recharge, `_restTimeSec` is reduced by `%= _RECHARGE_TIME_SEC` only when it is strictly greater than the period. A remainder exactly equal to the period therefore survives, and the next frame grants a point that the offline calculation should already have counted. I apply the modulo unconditionally, before `SaveActivePoint`, so the leftover always lands in [0, period) and the save reflects the final state. That is better than changing `>` to `>=`, which would keep a pointless special case.

`UsePoint(int amount = 1)` checks `> 0` and decrements by one, so the parameter is ignored. I require `currentActivePoint >= amount` and subtract `amount`. A call that would overdraw now does nothing, and callers that pass more than 1 are now charged the full amount and need a look. Tests should pin down three things. A restart with no offline gain restores the saved count. A gap that is an exact multiple of the period leaves a zero remainder. `UsePoint(3)` is refused at 2 points and empties the count at 3.